The gameplay scene does not yet finish a run properly. A death should offer a revive, and a game over or a beaten boss should lead to the results and stage-cleared screens and then back to the menu. The enemy and boss HUD panels, the job panel and the in-game music, which should switch to the boss-fight track when the boss appears, are not running either. Each run should also use the saved level's boss data and start with fresh results. The tutorial's first run should be played with a generous temporary profile so new players see the full game.

Right now ScenePlayController builds the ship, drones, side detectors, camera and fade screen. In Start it wires the job events from evenGamePlayManager into the profile, then initialises spawning, scoring, drones, fever, item collection, hold-to-start and the fade screen. Update ticks the enemy stepper, the ship and the background. The scene holds no reference to any end-of-run panel, the enemy or boss HUD, the music or the job panel, so none of them gets initialised. Nothing loads the level's boss data, and the run's results are never reset.

I'll keep ScenePlayController as the hub that owns the references and calls each part's InitConstant. The new GameOverController already reads scenePlayController.panelPlayContinue during its own InitConstant, so the scene must expose that panel. The other controllers probably expect the same pattern, which rules out having each one search the hierarchy for its parts. The scene also adds the view components at build time, as it already does for FadeScreenViewer: a StageCompletedViewer on the stage-completed object, with its star object hidden. I also add a laneRacingController reference. Nothing in Start uses it yet, so how it gets initialised still needs a look.

Music should react to events rather than being called directly by the boss. Start gives musicController the three in-game tracks and the boss-fight track, calls Init, and subscribes StartBossFight to OnBossAppear and EndBossFight to OnWin. Update then calls musicController.UpdateFrame before anything else when the scene is initialised. The enemy and boss HUD panels need to fade as a whole, so a small GroupPanel helper moves every child under the panel's CanvasGroup. The boss panel starts at alpha 0. This assumes each panel prefab has a CanvasGroup; without one the helper would throw. If the group sits on the viewer itself, GetComponentInChildren returns the viewer's own CanvasGroup, and the loop re-parents children to where they already are, which is harmless.

The order in Start matters. LoadLevelBossData runs first and reads the TextAsset under LEVEL_BOSS_PATH for dataPlayer.levelBoss. It overwrites levelBossData only when that file exists, so a level without a file keeps the defaults. ResultCollection.Instance.ResetData follows, so each run starts clean. Then, if this is the tutorial's first run (IsFirstTimeTutorial and TutorialProcess 1), dataPlayer is replaced with a new DataPlayer filled by LoadFakeDataTutorial. That swap happens after the boss data is read from the saved level, so the fake profile's levelBoss does not choose the boss. It probably should stay that way, but it is worth checking. The swap also has to happen before the spawners and the ship read the profile.

Elsewhere, the menu's Start has to re-init the saved profile after the tutorial run, or the made-up profile would survive into the menu. GameOverController handles OnDie, OnGameOver and OnWin: it records the boss score, advances the level and pushes the run's experience.

A test should start a run at level 0, clear the blocks, push the distance far enough to spawn the boss, and check a few things: the boss is BossJunkyJeep; after a short wait the boss panel's alpha is 1 and the enemy panel's is 0; the boss avatar is on screen; the audio clip is SOUND_BOSS_FIGHT; ResultCollection.meetBoss is set; and no errors were logged.